The library's data types (list items, editor and grid enums, Browser, Report, License, Clipboard) now sit in the Galnevex.Library.Data namespace. The WinForms code still refers to Galnevex.Library and no longer compiles. The print orientation list needs to build against the new namespace and keep its portrait and landscape entries.

PrintOrientation derives from Collection of Galnevex.Library.DataFieldListItem. Its constructor adds two items, Portrait with the caption "Pionowa" and Landscape with "Pozioma". The type has probably moved into Galnevex.Library.Data along with the rest of the data layer, so the fully qualified name no longer resolves. The rest of the WinForms assembly is being switched from using Galnevex.Library to Galnevex.Library.Data, and qualified names like Library.DataBaseEngine, Library.License and Library.Clipboard get the extra segment.

This file spells the type out in full and has no using directive, so the smallest consistent fix is to change the three qualified names to Galnevex.Library.Data.DataFieldListItem rather than add a using. The constants and captions stay the same. Any combo box bound to this collection probably still works, because the item type is the same class under a new namespace. A build check is enough here. A quick test could confirm that the collection still holds two items with the values Portrait and Landscape.